Saving a document currently has two hand-written copies of the same logic. One is in the method that opens a site and web from a url. The other is the SaveDocument helper that takes an already open web. Both relax AllowUnsafeUpdates, add or overwrite the file in its folder, and restore the flag. This duplication should go, so that both entry points save the same way.

The helper's parameter name and comment also say the url must be web-relative. The url can in fact be absolute or relative to the web, and the name and comment should say so. Stray section comments left over from earlier groupings should be cleaned up as well.

Today the overload that opens an SPSite and SPWeb inlines the full save. It remembers web.AllowUnsafeUpdates, sets it to true, and calls web.GetFolder on the part of fileUrl before the last '/'. It then calls Files.Add(fileUrl, content, true) and puts the flag back in a finally. SaveDocument(SPWeb, byte[], string) does exactly the same with its parameter webRelativeUrl. I can replace the inline block with a call to SaveDocument(web, content, fileUrl) inside the existing using blocks. The web is still disposed by the using, and the flag is still restored by the helper's finally.

The opening overload already passes whatever url it received, which can probably be absolute. So I rename the helper's parameter to fileUrl and reword its summary to "absolute or relative to the web". This is documentation only; the helper's logic stays the same. One edge case stays as it is. A url without any '/' makes LastIndexOf return -1, and Substring then throws. That matches both copies as they are now.

I also drop the leftover "Site feature ConnectSPTemplates" comment. Callers using a named argument webRelativeUrl would break, so their call sites still need a look. A test should save through both entry points and check that the file is overwritten and that AllowUnsafeUpdates ends with its prior value.